The request builder these API wrappers use no longer takes per-call logging and auto-throw switches. The case-type wrappers still pass them on the list query, the edit call and the delete call, so this module no longer lines up with the builder. It should call the builder the same plain way the other EMR wrappers are moving to. Each call should keep its URL, verb, arguments, body and result parsing exactly as they are. The comment on Edit also claims a difference in throwing behaviour, and it needs to stop claiming that.

Three wrappers build requests through ServiceRequestV2. The list query adds hospCode and patientId as query arguments and then calls RequestAsync with queryLog set to true. It parses the reply with List of CaseType and passes autoThrow as true. Edit sends a PUT with a JSON body built by AddDataValues, passing true and autoThrow as true, and calls RequestAsync with queryLog as well. Delete sends a DELETE to the same address with patientId and typeId as arguments, also with queryLog. The builder is probably being slimmed down to drop these per-call options. The sibling wrappers show the same cleanup: the nursing-sheet file and the ChanChengRec file each drop queryLog and autoThrow. Elsewhere the only call that needs a timeout and a result check gets them another way.

I could keep these options working by adding overloads that accept and ignore them. That would leave call sites that look as if they log and throw when they may not. Stripping the arguments makes the code say what it actually does, and it matches the other files. The Edit comment says that, unlike the Save calls, this body build passes autoThrow. Once the argument is gone that contrast is no longer true, so the comment should keep only the part about PUT and DELETE sharing an address. The URL, the Json call, and the second argument of true to AddDataValues all stay as they are.

The behaviour to watch is failure handling. Before, a bad reply or body build would throw because of autoThrow. Now it throws only if the builder's defaults do that, and I still need to check those defaults. Any callers that count on an exception from Edit or from the list query should be looked at. A test should cover three things: the list query still returns CaseType items for a good reply, Edit and Delete still hit the same address with their verbs, and an error reply is handled the way callers expect.